The user profile model exposes a property misspelled as "ExternalEdentity", and its Json.NET ShouldSerialize method and comments carry the same typo. It should be named "ExternalIdentity" everywhere so the API reads correctly, and the claims identity must still be left out when the profile is serialised.

Today the model holds the external ClaimsIdentity in a property called ExternalEdentity. It also has a ShouldSerializeExternalEdentity method that returns false, so Json.NET skips that ClaimsIdentity when it serialises the profile. Json.NET finds that method only by name: it looks for "ShouldSerialize" followed by the exact property name. That means I can't rename just the property. If ShouldSerializeExternalEdentity keeps its old name, it no longer matches anything, and Json.NET will try to serialise the ClaimsIdentity, which runs into the serialization issue the comment warns about. Using [JsonIgnore] instead is not what I want, because the linked note describes trouble with that approach, so I keep the existing convention.

I rename the property, the method and the comments together. I also update the extension that builds the profile, which sets ExternalEdentity = claimsIdentity. Any other callers still need a search. A test should serialise a profile with a populated identity and check that no ExternalIdentity key appears in the output.